The path test (brake and suspension test rig) does not reflect the car actually sitting in the garage. It spawns a fixed prefab chosen by difficulty or a spawn index. It also leaves the on-screen bars and labels unwired, and it still uses the old 0–100 health scale. The path test should use the drivable model of the current garage car. Its brake and suspension readings for each wheel should come from the real condition of that car's parts. The panel should hook itself up to the scene's UI. Without this, the test tells the player nothing about their car.

Right now Init picks prefabCar from GameScript.prefabCars. It takes index 0 when GlobalData.Get().Difficulty(0) is true, and otherwise it takes carToSpawn. Nothing links that prefab to the car the player is working on. The script exposes a set of UI fields (BDiffBar, BLeftBar, SDiffVal, Command, WheelsFront, and others), but nothing in the class fills them, so they are probably left for the inspector to wire. The part loops still read and write script.health. They compare Middle2 against 100, and they zero health on Brake and Susp parts. Other work is moving PartScript to a condition field on a 0–1 scale, so that code is out of step with the model.

Other code now keeps the garage car's drivable model in GlobalData.car_drivablePrefab, and the test drive (PrepareCarForDrive.Init) already spawns from it. The path test should spawn from the same place. That also removes the difficulty branch, which never matched what the player had built. The drivable prefab stays a plain model, though. Its parts are only visual, so the wear has to be read from the real garage car. GameScript.Get().carInfo gives me that car, and its wheel groups are suspFL, suspFR, suspRL and suspRR.

I'll add a Start that does three things: it connects the UI, it computes conditionBrakes and conditionSusp as Vector4s in FL, FR, RL, RR order, and it then starts Init. For each wheel I'll average the condition of its PartScript children, including inactive ones. A name containing "hamulc" marks a brake part, so brakes is matched against name.Contains("hamulc"). The suspension side takes everything else. Only parts that Inventory.Get().CanBeExaminedViaPathTest accepts count, so unrelated parts under the wheel don't skew the average. A wheel with no matching parts returns 1, treated as perfect, so nothing divides by zero and a missing component doesn't show as a failure. One edge to check is a missing part, since an unmounted part simply has no PartScript present. I still need to look at whether the garage treats absence differently.

For the UI, I'll look up the panel by name, using GameObject.Find("PathTestPanel") and FindChild for each child. That fits the scene-based setup the rest of the garage uses. It will throw if the panel or a child name is missing, and I'd rather fail loudly than run a test against null labels.

Inside Init, I'll switch the health writes to condition = 0. The Middle2 check becomes condition >= 1, which matches full health on the new scale. The spawned car is deactivated right after it is instantiated. Nothing visible in the setup turns it back on, so I'll call SetActiveRecursively(true) after the rigidbody is configured and before the wheel colliders are iterated. The other half lives elsewhere. GlobalData.completed_PathTest has to be set when the test finishes, and GameScript.AfterCarLoaded then examines parts accepted by CanBeExaminedViaPathTest, so I'll confirm the finish path sets that flag.

A test should pin down three things. First, that GetCondition averages only the examinable brake parts, or only the examinable non-brake parts, for one wheel, and returns 1 when there are none. Second, that the four vector components line up with FL, FR, RL and RR. Third, that the path test instantiates car_drivablePrefab, with the car active by the time its wheel colliders are iterated.